Saving the options in Form24 (Button1) opens its own SQLite connection, builds its own commands, and repeats the path-separator fix for non-Windows systems. Other option forms are moving to the shared database helper, so this save is now a separate copy that can drift from them. The save should go through the same shared access as those forms while behaving exactly as it does now. That means one row in FingerOP and one row in OpFinger, each replaced on every save, working on both path styles, and showing the same error message if anything fails.

Today Button1_Click builds the path as Form1.destinazione & "\DB.s3db". When the system separator is not a backslash, it swaps backslashes for forward slashes. It then opens a single SQLiteConnection and runs four commands in turn: DELETE from FingerOP, INSERT row 1 with ComboBox1–4 as @op1–@op4, DELETE from OpFinger, and INSERT row 1 with ComboBox5.Text and ComboBox5.SelectedIndex. Any exception is caught, reported with "Errore nel salvataggio delle opzioni: " and the message, and the method exits. The comment itself says the separator handling copies what GestioneDB does, so the same logic sits in two places.

I plan to replace the block with four GestioneDB.AggiornaP calls. They use positional @p0, @p1… parameters, which is how Form49, Form8 and Form39 now write. Once I pass the backslash path, the separator fix should happen inside GestioneDB, and I want to confirm that before removing the local Replace. I also need to check that AggiornaP accepts the integer SelectedIndex as a parameter value and binds it as a number, not text. Most importantly, AggiornaP must let exceptions reach the caller. If it swallows them, this Catch and its message never fire and the save fails silently, so that needs a look.

Each call will probably open its own connection, not share one. The old code had no transaction either, so a failure between a DELETE and its INSERT already left the table empty. The replace-on-save result is unchanged. A test should save known combobox values and then check that FingerOP holds exactly one row, ID 1, with the four texts in order. OpFinger should hold one row, ID 1, with the ComboBox5 text and its index. Saving twice must still leave a single row in each table. The path must resolve on a forward-slash system. A forced database error should show the existing message.